The land-use transition worksheets, such as 3B4_4 (and siblings like 3B1_5, 3B2_2 and 3B6_1), offer no way to clear the stored rows of an inventory. When the valid transitions change, stale rows remain. These worksheets need to support resetting an inventory's data so that the next fill rebuilds the correct set of transitions.

ws3B4_4 derives from AWorksheetExt. It has no way to discard the rows it has persisted for an inventory. Its rows depend on which land-use transitions are valid, so outdated rows probably survive when that set changes. Other code that wants to clear worksheets generically needs a common contract. I'll have ws3B4_4 implement IDataResetable, a reset contract that other code can use without knowing the concrete worksheet. Its ResetData(Inventory) will run a parameterised DELETE against worksheet_3B4_4 through CmdExecutor and SqlParams.Command. The rows will be scoped by the inventory's InventoryId plus ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode. That way only this country and category's rows go, and the next fill recreates them. I'm not rebuilding anything here; I rely on the fill path to do that.

The same method goes into the other transition worksheets, each deleting from its own table. I still need to check where resets are invoked. A test should confirm that only the matching inventory, country and IPCC rows are removed, and that a later fill produces exactly the valid transitions.